Starting a battle currently means the caller builds everything by hand: the actor list with each actor's properties, slot and birth position, both sides' player info, the battle type, how many battlegrounds there are, and the addition info. Nobody outside the battle code should need to know this. I want a battle to start from just what the game already has: a campaign stage and my team, a lord's city on the city map and my team, or two monster teams facing each other. The actor stats should be filled in from the hero and monster tables, so that every caller sets up a battle the same way.

Right now the only way into a battle is a single creation method that takes the level id, team id, battle type, battleground count, addition info, a ready-made list of `ActorCreateInfo`, both `PlayrerBattleInfo`s, the view flag and the seed, and forwards them to `BeginBattle` with `null, false`. It does no work of its own. Every caller has to know how slots map to positions, how table values become `ActorProperties`, and how sids are numbered. That is where mistakes happen, and the three kinds of battle the game actually runs would each repeat this setup.

I'm replacing it with three purpose-specific entry points. A level battle reads the stage's `LevelDocTable` entry. It puts my team on battleground 0 and each monster team in `MonsterIdsList` on its own battleground, numbered from 1. The battleground count becomes `MonsterIdsListLength` and the type is `LevelStageFight`. A seignior battle puts my team against the city map's `RankId` monster team on one battleground. It uses `PlayerCastleFight` and keeps the map's `Id` as addition info. The tutorial-style battle puts two monster teams against each other as a `NormalFight`. All three still end in the same `BeginBattle(..., null, false)` call. I could instead keep the raw method and add a separate builder, but then the raw method would stay the easy path and the setup logic would still leak out. Making the specific entry points the public surface keeps the assembly in one place.

I split the actor assembly into small helpers. My team comes from `BattleTeamMgr`. Each hero takes its fight attributes from `HeroModule.BizHero.GetHeroFightAttribute`. Its `MaxTroops` is the attribute troops value and its `Troops` is the quantity it actually leads. The team's two war skills and any halos go onto the attacker info, and the halos are guarded against a null list. Monsters are built from `MonsterTable`, `ActorLvlTable` and `ActorTable`. Hero stats grow by `Level - 1` times their growth value. Soldier stats take the army row's growth times `Level`, and I'll keep that exactly as the tables are meant to be read. Monsters start at full troops.

The edge cases are few. Slots are bounded both by the team's length and by the position table's length, and a hero or monster id of 0 leaves that slot empty. A monster team on the attacking side uses `MyTeamToBattlePos`. A defending team indexes `EnemyBattlePos` by battleground minus one, so defenders must never be given battleground 0. The tables store percent attributes in ten-thousandths while the battle works in fractions, so the attribute setter divides by 10000 when `IsPropertiesPercent` is true. It also writes the value as a difference added through `AddPropertiesVale`, so a later write replaces the earlier one rather than adding to it. Each actor's hp is troops times soldier hp, its active skill is the first `ActiveSkillId` of its `ActorLvlTable` row, and sids count from 1 in the order actors are added.

The file now needs the `SLGGame`, `SLGGame.RefData` and `TrueSync` namespaces for the tables and `FP`/`TSVector2`. Any code that still calls the old creation signature has to be checked and moved onto one of the new entry points.

A test should fix a few things. A level battle with several monster teams should produce the right battleground count and type, my heroes on battleground 0, and each monster team on its own battleground from 1 with positions taken from that battleground's row. Sids should run consecutively from 1. A percent attribute of 10000 in the table should come out as 1. A hero's hp should equal its led troops times soldier hp, with `MaxTroops` kept from its attributes. A seignior battle should carry the city map's id as addition info.